Several identifiers in the Core namespace are misspelled. The score class has a field named "foundPathLenght", the maze setup method takes a parameter named "widht", and a lambda in the hunt step names its argument "uvisited". These typos make the code harder to read and search, and they invite copies of the wrong spelling. They should be spelled correctly throughout, with no change in behaviour, scoring or the saved score format.

In the score class, the private field that records the length of the path the player found is spelled foundPathLenght. Stop assigns it, CalcScore divides it by shortestPathLength to get the distance percentage, the parsing routine fills it from index 4 of the split string, and the serializer writes it as the fifth value in the semicolon-joined format. Because the field is private, renaming it to foundPathLength only touches its declaration and those four places in this class. The serialized text holds values and no field names, so saved data keeps its layout and order. I'm making no other changes here. The stars thresholds and the existing note about a zero shortestPathLength producing infinity or NaN stay as they are, because this is a pure rename.

In the same pass I'm fixing the other typos in the namespace. In Initialize, the parameter widht becomes width. That one needs care: the method also sets this.width, so the assignment has to keep the "this." qualifier to avoid assigning the parameter to itself. The tile array allocation and the x loop bound must also switch to the new name. The hunt lambda's uvisited becomes unvisitedTile. A careful, whole-word rename is better than a blind text replace, so that nothing half-matches. A round-trip test that serializes and re-parses a score, checking that the path length and star count are unchanged, pins down the score rename. For the maze, a test that generates a maze of some width and height and checks its dimensions covers the Initialize change.